The IL hook classes for the InControl Unity device profiles import the matching On hook namespace under the alias OnOrig. That name is misleading. The alias points at the namespace that holds the hook delegate types, such as hook_Define and hook_ctor, and not at any "orig" delegate. Readers who know the usual orig/hook pattern may think the generic key is the original-method delegate. Rename the alias so it says what it refers to, and use the new name the same way across the Firefox, Chrome, Betop and Buffalo profile files and the rest of the set. Behaviour must not change.

Each IL hook class here, such as the one for XInputWindowsFirefoxUnityProfile, exposes two static events of type ILContext.Manipulator: one for Define and one for ctor. Their add and remove accessors call HookEndpointManager.Modify and Unmodify. They pass the target found by reflection, which is GetMethod("Define", ...) or GetConstructor(...) with public, non-public and instance binding flags and an empty parameter list. They also pass the manipulator value. The generic type argument is the On hook delegate for the same member, reached through a using alias. The comments say this keeps both hook kinds keyed alike, and that removal needs the same manipulator instance that was added.

The trouble is only the alias name. OnOrig suggests the "orig_" delegates that MonoMod hook signatures carry, yet the types used are hook_Define and hook_ctor from the On namespace. A reader could fairly wonder whether the key is wrong. OnHooks names what the alias holds. I could drop the alias and write the fully qualified On.InControl.UnityDeviceProfiles.XInputWindowsFirefoxUnityProfile.hook_Define inline. But the Modify and Unmodify lines are already very long with the global:: type reference, and the other profile files share the alias pattern, so renaming keeps the layout the same and the change small.

This is a pure rename. The reflection lookups, binding flags, empty Type arrays, and the pairing of Modify with Unmodify all stay as they are. The resolved delegate types are identical, so hook keys do not shift, and manipulators added before and after compare the same way. I have to change every use in each file together with its using directive, or the file stops compiling. The same edit applies to the Betop, Chrome and Buffalo files and, probably, to the other profile files that follow the template. I still need to search for any remaining OnOrig so no file is left half-renamed. The alias is file-scoped inside the namespace block, so no caller outside these files can depend on it.

A compile of the project is the main check. Beyond that, a useful test adds a manipulator to the Define or ctor event and then removes the same instance. It then confirms that Modify and Unmodify resolve the same method and delegate key, so the hook comes off cleanly. That pins down that the rename left the keying intact.